Join on the graph is not a reliable barrier. It can return while nodes are still running, for example when the finished signal is left over from an earlier run. Join should return exactly when no nodes remain running, including on Mono and after Scheduler.Stop clears the graph.

Right now Join loops on `!Finished.WaitOne(100) && runningNodes > 0`. It leaves as soon as the event is signalled, whatever the count says. Clear resets that event to hide stale signals, and the comment admits that on Mono this reset can race with and swallow the real signal. So the code depends on the event in two ways: too much when a stale signal lets Join out early, and too little when a lost signal has to be covered by the count. The count is what tracks the real state. The comment says it follows AddNode and Clear, and I still need to confirm that RemoveNode maintains it. I will make the count the only exit condition and use the event just to wake the wait early. Because of that, Clear no longer needs to reset the event, and I am dropping that racy reset.

One edge case to check is whether Finished is a manual-reset event. If it stays set, WaitOne returns at once on every pass and Join spins until the count drops. I need to look at how it is created and reset. Tests should cover three cases. First, Join blocks until the last node finishes even when the event is already signalled beforehand. Second, Join returns immediately if every node finished before it was called. Third, Join ends once Stop clears the graph.